Long-pressing the toolbar on the cargo details screen should copy the cargo number to the clipboard exactly once. Today, after the connection drops and comes back, a single long press copies it more than once. Repeated copies on one gesture are confusing and noisy.

Right now the Toolbar.LongClick handler that calls CopyHelper.Copy with SupportActionBar.Title is attached at the end of the method that fills the details. That method also builds the RequisitesAdapter and sets it on _requisites. It probably runs again whenever the order data is reloaded, such as after going offline and back online. Each run adds one more handler, so one long tap fires several copies. The clean fix is to subscribe once, in the setup code right after SetTitle(_cargo_number). The toolbar and title are already in place there, and that code runs once per activity instance. Unsubscribing before each resubscribe would also work. But C# lambdas can't be removed unless they're stored, and a one-time subscription keeps it simpler. The handler reads SupportActionBar.Title when the tap happens, so it still copies whatever the title is at that moment.

The existing test already checks that a long tap produces "clipboard: MSK100100003". A new assertion should run offline, online, then longtap toolbar, and require exactly one clipboard match in the output. That pins down that reloading does not stack handlers.